In the NpgsqlEF repository base classes, parameters and locals that hold a database context are named `entity`. Examples are the `IDbContext` passed to `Init`, the `NpgsqlEFContext` passed to `SaveChanges` and `CustomTransactionScope`, and the context created in `NpgsqlEFContextWithTransactionScope`. In a repository layer, "entity" suggests a domain object, so readers misread these signatures. The names should say what the values are, and behaviour must stay exactly the same.

Right now the base repository's `Init(IDbContext entity)` assigns `entity` to the `Context` property. The static `SaveChanges(NpgsqlEFContext entity)` calls `entity.SaveChanges()` inside a try that catches `DbEntityValidationException`. `CustomTransactionScope` invokes the action on `entity` within a `TransactionScope`. `NpgsqlEFContextWithTransactionScope` creates a context in a using block and names it `entity`. The generic subclass overrides `Init(IDbContext entity)`, calls base, and then sets `DbSet = Context.Set<T>()`. Every one of these values is a context, not an entity. That naming clash makes the code harder to follow, especially where the generic `T` really is the entity type.

The fix is a pure rename to `context` in every one of those spots. That matches the existing `Context` property and the `IDbContext`/`NpgsqlEFContext` types. I considered `dbContext`, but `context` reads naturally next to `Context = context`, and C# case sensitivity keeps the parameter and property apart. The override in the derived class should use the same name as the base virtual method for consistency. Parameter names are not part of the override signature, so this is a choice, not a compiler requirement.

One edge case is callers that pass arguments by name, such as `entity:`. Those would break at compile time, so the rest of the project still needs a search for named-argument uses of these methods. Otherwise nothing changes at runtime. Existing tests around saving and transactions should keep passing as they are, and no new behaviour needs pinning down.